Under Mono, a skinned modal dialog that hides itself on closing and is later shown again with ShowDialog can appear behind other windows. Users may then not see it while the rest of the application stays blocked. The dialog should come to the front whenever it is shown modally.

Right now OnVisibleChanged handles the case where the form is Modal and Visible by setting Enabled to true. That works around Mono's ShowDialog disabling a hidden window it shows again. It does nothing about z-order, though. When such a dialog is reshown, it probably keeps its old stacking position, so it can sit behind its owner or other windows. The owner is disabled, so the user is left looking at an application that seems frozen.

The simplest fix is to call BringToFront inside the same Modal && Visible branch, right after re-enabling the form and before base.OnVisibleChanged runs. A separate handler or an owner-side activation call would spread the workaround out. Keeping it here puts it next to the Mono fix it belongs to. Only modal showing is affected, and non-modal visibility changes stay as they are. I also need to update the comment above OnFormClosing to mention that the dialog is brought to the front. A test should show a dialog with ShowDialog, close it (which hides it), show it again, and check that it is enabled and on top of its owner.